The judge thresholds are meant to live in one place, the shared constants class, but the judge manager still hard-codes its own timing windows: the Perfect and Good cut-offs, the hold-tick miss window, and the delta it reports when a note fails. Editing the shared constants therefore leaves judging unchanged and out of step with the rest of the game. I want judging to follow those constants so that timing can be tuned from one place.

LytJudgeManager grades a hit by comparing the absolute gap between TunerManager.ChartTime and the note time. Under 0.06 it is Perfect and under 0.15 it is Good, both strict comparisons. A hold tick fails once ChartTime passes NextJudgeTime plus 0.2 without a touch, and it then calls CalcAccuracy(0.2f). Fail passes 0.2f to the combo display and to CalcScore. LytConstants already documents JudgeFail, and the touch code and LytResultManager are moving their literals onto it too. So I'll put LytConstants.JudgePerfect, JudgeGood and JudgeFail in these spots. I won't keep local fields in the manager, because a second copy would drift from the shared one, and that drift is the problem I'm fixing.

With the constants at their present values, nothing should change. A delta exactly equal to JudgePerfect still falls to Good, and one equal to JudgeGood still misses. One coupling needs a look. A failed hold tick feeds JudgeFail into CalcAccuracy, whose falloff span of 0.115 stays a literal. It yields exactly 0 only while JudgeFail minus AccuracyPerfect equals 0.115, and the updated LytConstants summary states this. A test should pin the Perfect/Good/Fail boundaries against the constants, including the exact-equality cases. It should also check that a missed hold tick adds 0 accuracy and that CalcScore gets JudgeFail on Fail.